Two end-of-level bugs. First, breaking the last bottle with the last bullet shows both the level-complete and the level-fail outcomes, so a win is wrongly treated as a loss. Second, clearing level 15, the last level, pushes the current level past 15, and pressing Next tries to open a level that does not exist. Winning on the final shot must count only as a win. Play must stay on level 15, and progress must still be recorded as cleared.

In `Game_Play`, the fail check only looks at whether `Levels_Activator.Bullets_Ad` equals 1. It then sets `BulletsEnd_Bool` and starts `LevelFail_Cor`, even when the completion branch just above has already started `LevelComplete_Cor`. I'll also require `Levels_Activator.Bottles_Damaged > 0`. The name is unclear, but it appears to track bottles still left to break, so the fail path only runs when targets remain. A test should run out the bullets while breaking the last bottle and check that the complete panel shows and the fail panel doesn't. An existing test already checks that the last bullet with bottles left still fails.

On completion, the code assigns `UI_Main_Menu.LevelNo = LevelNo + 1` inside the `PlayerPrefs.SetInt` call, so level 15 becomes 16. I'll split this up. "LevelsCleared" still gets `LevelNo + 1`, which keeps the stored count at 16 after the final level. `LevelNo` itself only advances while it is below 15. `Next_Func` needs the same `LevelNo < 15` guard. Tests should start at level 15 with 15 and with 16 cleared, win, click Next, and check that the game is still on Level_15 and LevelsCleared is 16.